When a player tries to take a bet the server doesn't recognise, the take-wait state should give up after five seconds and return the player to "Wait". It does this the first time, but not on later visits, so the player can get stuck waiting.

In the take state, when no confirmation has arrived and `_path` is not playing, the code assigns `_path ??= CPath.Create().Wait(5f).Action(...)`. On the first visit `_path` is null, so a five-second timer is created, and when it fires it calls `OnDisconnect` and changes to `ReturnStateAfterTake()`. On a second visit `_path` still holds the finished path. The `??=` keeps that stale object, so no new timer starts and the state never times out. Replacing it with a plain assignment creates a fresh path whenever none is playing. Separately, `Enter` logs a null `PilotBet` and changes to "Play" but then falls through, so it needs a `return`.

The test should pin down the repeat behaviour. I slow growth so the round stays in Play, then set `P1PilotBet` to an unknown id of 999 with Accept status. Twice, I force `player_1_fsm` into "TakeWait" and measure how long it takes to reach "Wait", requiring 5 to 6 seconds each time.